Nothing checks what the starter does on a screen wider than the maximum supported aspect. A regression there would go unnoticed and stretch or crop the view. I want a test showing that such a screen gets the clamped aspect, with the camera size and preferred resolution to match.

The existing startup tests cover version handling and cache clearing, but none covers an extra-wide screen. The starter probably computes the screen's aspect, clamps it to Config.MaxAspect, and derives the preferred resolution and the camera's orthographic size from that. I still need to confirm this in the starter and ScreenUtil before I rely on it. I only want to pin the behaviour down, not change it, so the work is a new test alongside the others, using the same TestWorld.CreateStarter entry point.

The test sets Screen.width to 1800 and Screen.height to 720, which is an aspect of 2.5, so it only works if MaxAspect is below that. The height stays at 720, and the preferred width should drop to 1700. The test compares PreferAspect against Config.MaxAspect itself rather than a literal, so that part follows the config. The width of 1700 is still a hard-coded number, though, so a change to MaxAspect would mean updating that expectation. The orthographic size should be 3.6, which I expect comes from the height alone. I use tolerances on every float comparison to avoid rounding noise.